When updating employee names on the attendance device, an error partway through leaves the device disabled, the database connection open and the cursor unchanged, so the next attempt fails. Every run should leave the device, connection and cursor usable, whether or not it fails.

The handler disables the device with axCZKEM1.EnableDevice(iMachineNumber, false), opens cls_Con.cn, and loops over the grid rows, skipping the blank new-row placeholder. It closes the connection only after the loop ends normally. If anything inside the loop throws, such as a database error or a failed device call, cls_Con.cn stays open and the device stays disabled. The cursor is probably left in a wait state too, since it is likely set before this point. On the next click, cn.Open probably throws because the connection is already open.

I'll wrap everything from cn.Open through the end of the loop in try/finally. The finally closes the connection, sets this.Cursor back to Cursors.Default, and re-enables the device. I'm not adding a catch, so the error still surfaces and the "Updated Successfully" message and RefreshData only run on the normal path. If cn.Open itself fails, calling Close on a connection that never opened should do no harm, but it's worth confirming. I also need to check whether code after RefreshData already re-enables the device or resets the cursor. Doing it twice is probably harmless, but the order relative to RefreshData matters.

A test should force an exception mid-loop and then check three things: the connection is closed, the device is enabled, and the cursor is the default. A second run should then succeed.